Placing a chimney on a flat roof can hang forever when the footprint is narrow, for example a 2 by 10 building. Building generation should finish in that case, leaving the chimney out instead of looping without end.

For a flat roof, PlaceChimney shrinks the footprint and then uses rejection sampling. It draws random x and y values inside the shrunk polygon's bounding box until a point lands inside. The comment already admits the flaw: if the shrunk polygon has no interior point, the do/while never ends. A thin building shrinks to nothing, or to something degenerate, and the generator hangs. I could work out ahead of time whether the shrunk polygon has any area. But the sampling loop is the single place where "no point found" shows up, so capping the number of attempts covers every degenerate case with one check.

I'll add a MaxSampleAttempts constant of 1000 and count attempts at the top of each pass. When the cap is reached, the method returns null, which already means "no chimney" for sloped roofs with no usable peak edge. I'll widen the summary comment to include this case and rewrite the loop comment too. Callers probably already handle a null chimney, but that needs a check. A test should run the 2 by 10 flat roof under a timeout and assert that the result is null.